When a cashier presses one of the quantity-multiplier buttons, the multiplier text goes into the barcode box, but the caret does not always land after it. For some labels the cashier's next keystrokes go into the middle of the prefix. The caret should always end up at the end of the text, ready for the barcode.

Each button in flpCarpanlar is built from a carpan string, with its label shown with "*" swapped for "x". On click it writes carpan into txtBarkodGiris, focuses it, and sets SelectionStart to a fixed 2. That only works when the multiplier string is at most two characters long, like a single digit plus "*". For a longer value, such as a two-digit count followed by "*", the caret sits inside the prefix. The typed or scanned barcode then splits the multiplier and the quantity parse comes out wrong.

The fix is to set SelectionStart to txtBarkodGiris.Text.Length right after assigning the text. That fits any multiplier length without hardcoding a per-button offset. I'll keep the focus call before it, as now. A test should click buttons with one-digit and multi-digit multipliers and check that the caret sits at the end, so a following barcode is appended after the full prefix.